The "new" badge on power cards shows up where it shouldn't. Cards in the trade inventory's deck slates, and cards on other tabs such as the trophy tab, display it after being shown again. The badge should only appear when the card was marked as new, however the card was later re-shown.

Right now SetAsNewCard calls mNewCard.SetActiveRecursively once and keeps no record of the wanted state. When something later activates the whole card hierarchy, probably a recursive activation when a slate or tab is shown, the badge child comes back on. To fix this I'll keep the requested state in a private flag, mShowsNew. A LateUpdate then puts the badge back to that flag whenever the two differ. I prefer this to hunting down every caller that re-activates cards, because it holds no matter what turned the card on. It only toggles on a mismatch, so it doesn't re-activate the badge every frame, and it keeps the null check on mNewCard.

There is one catch. Deck cards sit on inactive objects, so their LateUpdate never runs. Their slate calls GreyOutCard each time it shows them, so that method should also apply the badge state directly. The test should assert that the deck slate's badge is off. It should also add a trophy, switch to the loot tab, and check that the trophy's badge is off.